This rewarded-ad class grants its MultiReward bundle (currency and cards) with its own inline copy of the reward logic. That copy can drift from the shared reward path, so how currency is credited and saved can differ between reward sources. Rewards should be granted one consistent way, exactly once.

Today, after the switch on the reward type (which throws ArgumentOutOfRangeException for unknown values), OnRewarded checks MultiReward itself. It calls ConditionalReward.GenerateRewards into fresh currency and card lists, adds each amount through Currency.Instance.AddCurrency, saves, and shows the first amount on CurrencyDisplay. It then unlocks any cards through CardUtils.UnlockAndAddCards. The reward code elsewhere, which iterates generatedCurrencies, looks like the same flow. The two copies can diverge. I am also moving the reward paths from AddCurrency to AddCurrencyLocal, and the copy here would keep the old call.

So I am dropping the inline block and calling base.OnRewarded() at the end instead. This also lets me remove the Dough and LeveledCards usings. The base class probably handles MultiReward, but I still need to confirm that it covers the display update and card unlock, and that it does not also redo the switch cases, which would grant those rewards twice. A test should check that one rewarded callback with a MultiReward credits each currency once, saves, updates the display, and unlocks the cards. It should also check that a null MultiReward does nothing beyond the switch.